Every UI test class builds its servers the same way: a ServerSet on 127.0.0.1 with all ports left free, and, when a test needs time to pass faster, the world's ClockRate set before Start. This is repeated in every fact across the rank, room, tournament, private room, invest, fishing, challenge, donate and start tests, and RoomTests also keeps a private fast-server helper of its own. The goal is one shared way to get started servers, with an optional clock rate, so the setup can't drift between test classes and a later change only has to be made once.

Right now most tests write out new ServerSet("127.0.0.1", 0, 0, 0, 0).Start() themselves. The tests that need a faster clock split that into three statements so they can set servers.World.ClockRate before calling Start. The rates are 10 in the rank banner and tournament tests, 3 in the private room test and 4 in the invest hunting test. RoomTests hides the rate-10 case behind a private static FastServers. LogonTests already has a private static Servers() that builds and starts the plain form, so the shared point half exists.

I'll make that LogonTests helper public and give it a rate parameter that defaults to 1. It will construct the set, assign ClockRate and then Start. Defaulting to 1 assumes a rate of 1 gives the same behaviour as never setting ClockRate. That's probably the world's default, but I still need to check it, because every plain call site will now assign it explicitly. Putting the helper on LogonTests rather than in a new base class or fixture fits how the tests already work: they call LogonTests.LogOn as a static utility, so no test class has to change its inheritance. Once this exists, RoomTests.FastServers has no reason to stay, and its callers become Servers(10).

I have to keep the order exactly as it is, with ClockRate set before Start. Setting it after the servers are running could leave early timing at the old rate. The doc comment should also warn that the player process's speed has to match. The fast tests already send "speed 10" or "speed 4", and the helper doesn't do that for them. No new tests are needed. The existing suite pins this down if every fact still passes unchanged, and the timed ones in particular (idle timeout, the banner flip, the private room ending on time) show that the rate still takes effect before the servers start.